On machines whose regional settings use a comma as the decimal separator, or a period as the thousands separator, sales receipt amounts read from the QuickBooks XML come out wrong. QuickBooks always writes decimals with a period. Converting that text under the current culture either scales the value wrongly or fails. A failing TotalAmount aborts the whole load, and failing line quantities, rates and amounts are quietly left empty. Totals, quantities, rates and amounts should parse the same way whatever the user's locale, so imported receipts match QuickBooks exactly.

The sales receipt parser walks the XML response node by node and turns each numeric field into a decimal with Convert.ToDecimal on the node's InnerText. It does this for TotalAmount, for line Quantity, Rate and Amount, for GroupQuantity, and for the nested GroupLineQuantity, GroupLineRate and GroupLineAmount. No format provider is passed, so the conversion uses the thread's current culture. The XML always carries invariant-style numbers such as "123.45". Under a culture like de-DE the period is read as a group separator, so the value silently becomes 12345, or it fails to parse. A parse failure on TotalAmount has no try block and throws out of the method, ending the load. A failure on a line or group field is caught and leaves that slot null. So the same file gives different data depending on the machine it runs on.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions. I could set the thread culture around the parse, but that is a wider side effect and easy to get wrong if something throws partway. Switching to decimal.Parse with explicit NumberStyles would also change how edge cases like null strings behave: Convert.ToDecimal returns 0 for a null string, but decimal.Parse throws. Keeping Convert.ToDecimal and only adding the provider leaves the existing error handling alone. TotalAmount still throws on bad text, and the line and group fields still swallow errors and stay null. Only the separator interpretation changes. The file needs System.Globalization imported. I still need to check whether it is already there.

The same pattern appears in several sibling parsers in this namespace, each with its own TotalAmount, line and group conversions. They all need the same treatment so behaviour is consistent across them. I should also search for any other Convert.ToDecimal or ToDouble calls on XML text, and any date parsing in these files, that may have the same locale dependence.

Tests should run the parser under a comma-decimal culture such as de-DE and feed it a receipt whose TotalAmount, line quantity, rate and amount, and group and nested group values contain fractional parts like "1234.56". They should assert the exact decimal values. A test under en-US should confirm nothing regresses. A non-numeric line amount should still leave its slot null, and a non-numeric TotalAmount should still throw.